When a non-numeric value, or one too large to be a group number, is typed into the group number box (textBox1), the form crashes with an unhandled conversion error. Such input should simply find no group and leave the description empty.

Right now the handler clears textBox2, then checks only that textBox1.Text is non-null and non-empty before opening the SqlCe connection. It passes Convert.ToInt64(textBox1.Text) as the @as_gno parameter for the lookup against as_grup. Convert.ToInt64 throws on letters, stray symbols or values outside the long range. Since this probably runs on every text change, a single mistyped character brings up an exception instead of an empty result.

I'll parse with long.TryParse and fold it into the existing condition, so the connection is opened only when there is a valid number. The parsed as_gno1 then goes straight into the parameter, and the text is still converted only once. I'd rather do this than wrap the block in a try/catch, because a catch would also hide real database errors. Invalid input ends up with the same result as empty input: textBox2 stays cleared. A test should check that letters, a leading sign alone, and an overflowing number each leave textBox2 empty without throwing, and that a valid number still fills in tanim.